The scene function and scene type enumerations used by the SmartVue scene configurator are moving from short, vendor-flavoured member names (for example the "Honeywell" variants) to names that describe what each function does, such as selecting an icon group for a given kind of icon. The value-changed handler in the scene configurator still refers to the old names, so it no longer matches the enumeration. It should keep its current behaviour under the new names: picking an enum register still sets the scene function that fits the register's icon type, and the HVAC-mode guard still works.

SmartVueSceneValueChanged reads the scene behind the first selected tree node. If its SceneFunction is not the HVAC-mode value, and the new property value is a SmartVueEnumRegister and we are not in the middle of filling the controls, it resets the filter settings. It then switches on the register's IconType and sets SceneFunction to the matching function: unit, fan speed, HVAC mode, occupancy, EcoVue, alarm, light, blind, temperature or clock. Today those targets have names like HtHoneywell, FanHoneywell, HvacModeHoneywell, Occupancy and Clock, and the guard compares against HvacMode.

The SmartVueSceneFunction members are being renamed to descriptive forms. Other code already uses NormalDisplay instead of Display, EditWithUpAndDown instead of EditScene and DisplayEditWithUpAndDown instead of DisplayAndEditScene. SmartVueSceneType members are being renamed too, for example DisplaySpaceTemperature and AdjustContrast. This handler has to follow, or it refers to members that no longer exist. The icon-type mapping becomes the SelectXxxIconGroup family: SelectUnitIconGroup, SelectFanSpeedIconGroup, SelectHvacModeIconGroup and so on through SelectClockIconGroup. I plan to update every reference in the Select Case and in the guard directly. Keeping the old names as aliases or obsolete members would let two names exist for one value and leave the enum harder to read. The other call sites are being moved to the new names, so this file should match them.

The guard needs a careful look. It used to compare against HvacMode, while the HVAC-mode icon case assigned HvacModeHoneywell, which was a different member. Under the new names, both the guard and that case use SelectHvacModeIconGroup. Once a scene has been set from an HVAC-mode icon register, later value changes on it now skip the reset and remapping block, and before they did not. I still need to confirm in the enum definition whether HvacMode and HvacModeHoneywell really become one member. If they stay distinct, the guard should point at whichever new name replaces HvacMode. I also need to check that the stored numeric values stay the same, so saved configurations still load with the same functions.

A test should select an enum register of each icon type on a scene whose function is not the HVAC-mode one, and check that SceneFunction becomes the matching icon-group member. It should check that nothing happens while m_InitializingControls is set, and that a scene already on the HVAC-mode function is left alone. It should also build a scene through both paths and compare the saved numeric function values with the values written before the rename.